The viewport's main interaction code carries some leftover clutter. It has variables named for no clear reason, such as one called "low" that holds a point contour and one called "listingReference" that holds the effects manager. It has single-use temporaries that only add noise. Comments still carry "修改 1" / "修改 3" numbering from an earlier round of edits that means nothing now. There is also a redundant cast on a return. I'd like this tidied so the code reads plainly, with no change to behaviour: hiding the position block, hit testing, ROI-change notification and disposal should all work exactly as they do now.

Reading through the class, several spots make a reader stop for no reason. PositionBlockHidden copies this.Viewport.PositionBlock into a local only to set Visibility on it once. OnViewMouseDown calls FindHits into allHits and immediately calls ToList into hits. Neither temporary adds anything. In the drag handler, the PointContour3D taken from sModel.Parent is called "low", which says nothing about what it is. In Dispose, the IDisposable that holds EffectsManager is called "listingReference", which is worse than saying nothing because it suggests something unrelated. The comments in the mouse-down handler also carry "修改 1" and "修改 3" prefixes, change numbers that point to no sequence a reader could follow.

My plan is to fold the temporaries into single expressions and rename "low" to point and "listingReference" to effectsManager. I'll strip the numbering from the comments and keep their wording. In the model-resolution helper, the PointContour3D branch returns "Model as PointContour3D" right after an "is" check. The sibling branch for TransformManipulatorEx3D just returns Model, so I'll make them match. Either way the same reference comes back. I'll keep the explicit cast in the drag handler as it is, because the surrounding comment relies on it throwing when Parent is not a PointContour3D. Swapping it for "as" would quietly change that.

The one point that needs care is Disposer.RemoveAndDispose(ref ...). It takes a ref, so it has to work on a local, not on the property. Keeping the local and only renaming it leaves that call unchanged, along with the null-conditional guard and the isDisposed flag after it. The hit list is still materialised with ToList before hits.Count is read, so behaviour there stays the same. Nothing else in the project should need to change, since none of these locals leave their methods. Still, I'll build to confirm nothing depended on the helper's static return shape.

For tests, this is behaviour-preserving, so the existing suite should pass untouched. If I add a check, it should confirm four things. PositionBlockHidden leaves the position block Hidden. The helper returns the same instance for a PointContour3D. Dragging a DraggableGeometryModel3D still raises the ROI-changed event with its parent contour. Calling Dispose twice is harmless.